When an upload fails early, the error handler itself can throw, so the real error never gets logged. Also, after a successful upload, a SysType value with special characters corrupts the redirect URL. Failures should be logged reliably, and the redirect should carry SysType intact.

In the upload handler's catch block I call File.Delete(RandomPhysicalFile) and then Handler.Error. If the exception happens before RandomPhysicalFile gets a value, which is probably the case for failures early in the try block, File.Delete throws an ArgumentException of its own. That second exception escapes the catch, so Handler.Error never runs and the original cause is lost. File.Delete does not throw for a well-formed path that doesn't exist, so checking String.IsNullOrEmpty is enough. Wrapping the delete in its own try/catch would hide other delete failures as well. File.Exists would add a disk call the guard doesn't need.

On success, the redirect script joins SysType into the query string as raw text. If the value contains an ampersand, an equals sign, spaces or non-ASCII text, the following parameters get garbled. I'll pass it through HttpUtility.UrlEncode. The target page probably decodes it automatically through Request.QueryString, but that still needs a look. ParentID and CategoryID are likely numeric and the file name is generated, so I'm leaving them alone. A test should force an exception before the path is set and confirm that Handler.Error is still reached. A second test should use a SysType containing "&" and non-ASCII text and check that it round-trips.